In the controller that lists a day's entries, the queue holding the live "current" listing is named entry2. The name says nothing about what it holds and is easy to confuse with entry. It should say plainly that it holds the live entries, with no change in behaviour.

Today the controller browses the date path into entry. Only when the requested date is today does it also browse "current", into a second queue called entry2. That queue is later drained to build the live names, which need a dot and have the number after it padded. The name entry2 hides all of this: a reader has to trace where it is filled to learn that it holds the live entries. I am renaming it to current, which matches the DirBrowse argument, and updating its declaration, the assignment inside the today check, and the while loop that dequeues from it.

Nothing else changes. The date comparison, the split on '.', and the padding logic stay as they are. The same kind of cleanup is happening in the file-cleanup library, where b and b1 get descriptive names. Since this is a rename only, no new test is needed. Existing output for today's date and for past dates should stay identical, and the build should confirm that no reference to entry2 is left.